The attribute classes behind the canvas buttons use vague field names. The SaveGuid button's rectangle, for example, is just `part2`. These should get descriptive names. The tests that click that button must keep working afterwards, so the dialog-driven save and choose-sets scenarios still run.

In the SaveGuid attributes class, the rectangle that bounds the button strip under the component body is stored in a private field called `part2`. `RespondToMouseDown` tests that rectangle along with a left-button check and a zoom of at least 0.5, then calls `SaveGuids`. I am renaming the field so it says what it holds.

The tests reach that field by name. `Click(c, "part2")` appears three times: in the store-set helper, in `ChooseSets`, and in a test that first picks a list item and presses a button. `Click` probably looks up the private field by string, so the rename would not break the build but would fail at run time. I can't use `nameof` on a private field from the test assembly. Keeping the old name, or exposing the rectangle just for tests, would defeat the cleanup. So I change the three strings to match the new field name. The tests should still show that a click inside the button opens the SaveGuid dialog and stores or chooses the named sets. I should also look for other string references to the old field name.